In the soccer match list builder, some locals have cryptic names. The two full-time scores used to choose bold or medium fonts for the home and away team names are called `chsc` and `achsc`. The ad placeholder appended to the last group is called `btn`, though it is not a button. Anyone reading the code has to work out what each one holds. I want these renamed so their purpose is obvious, with no change in behaviour. The font choice, the draw handling and the ad insertion must all work exactly as they do now.

Inside the grouping loop, the code converts `groupedItem.HomeFTScore` and `groupedItem.AwayFTScore` with `Convert.ToInt32` into `chsc` and `achsc`. It then sets "FontMontserratBold" or "FontMontserratMedium" on both `groupedItem` and `favGroupedItem`. On a draw only the league row is touched, and the existing comment says the favourites copy already holds the medium font. Further down, when `lastPosition <= 3` and `resultArray` is not empty, it builds a `NewMatchmodeldetailGroupedX` with `AdVisible = true` and `AdPlace = "SoccerMatchListCenter"`, calls it `btn`, and appends it to the last group. The names do not say what the values are. `btn` is actively misleading, since the object is an ad row.

I am renaming the scores to `homeScore` and `awayScore` and the ad object to `endAdItem`. This is a local rename only. Every comparison keeps its operator and operand order: home is bold when `homeScore > awayScore`, and away is bold when `awayScore > homeScore`. The draw branch, the `FormatException` fallback described in the comment, and the ad item's properties stay exactly as they are. I am not extracting a helper for the repeated ternaries or collapsing the league and favourites assignments. Either would widen the change past a readability fix, and the asymmetric draw behaviour depends on the current structure.

Since these are locals, nothing outside this block refers to them and no other file needs updating. I only need to make sure each use inside the block is renamed consistently. A test should confirm that nothing changed. A home win bolds only the home name on both the league and favourites items. An away win bolds only the away name. A draw sets medium on the league item. A non-numeric score still yields an empty list. With three or fewer positions, exactly one ad item is appended to the last group and `isAd` becomes true.